The same "give me a free 127.0.0.1 TCP port" helper is written out three times. SignSrvHost.Program has a private copy. The MonitorExchange test Monitor fixture has a public copy that the mail and HTTPS exchange tests use. The Lorlenor OnlineTests constructor has an inline copy. All three do the same thing, which is to bind a listener on port 0, read the port and stop. I want a single shared implementation that the signing host and every test suite use, so that the port-picking behaviour cannot drift between copies and the test fixtures don't carry networking plumbing.

At present each place picks a port in its own way, and all three ways are identical. A TcpListener is created on IPAddress.Loopback with port 0 and started. The port is read from LocalEndpoint, and the listener is stopped. SignSrvHost.Program keeps this as a private static FreePort for its internal service. Monitor.FreePort is public and is used by the exchange tests and by MailServers for SmtpPort and Pop3Port. OnlineTests repeats the code inline before building its HttpListener URL. Nothing is broken, but having three copies means any later fix would have to be applied three times.

The signing host is the real product owner of this logic, so I want that code to be the one that survives. I am putting FreePort in its own small source file as a public static member of a partial SignSrvHost.Program. The test projects can then link that single file rather than reference the whole host executable. That keeps NLog, WCF and the rest of Program out of the test builds. The alternative would be to keep Monitor.FreePort and have the other places call it. That would make production code depend on a test fixture, which is backwards. A brand-new helper class would leave the host's private copy in place. Because the class has to be partial, Program's declaration becomes partial as well. Its private FreePort goes away, and so do the System.Net and System.Net.Sockets usings that only that method needed.

In the exchange tests, every Monitor.FreePort call becomes SignSrvHost.Program.FreePort. That covers the live and dead HTTPS servers, the two ExchangeServer instances in the error-code test, and the unreachable SMTP address used for failover. MailServers gets the same change. Monitor loses its FreePort and the socket usings. OnlineTests builds its URL directly from the shared call and drops System.Net.Sockets. It still needs System.Net for HttpListener. I still need to check that each test project file links the new source file, because otherwise the namespace won't resolve.

The behaviour stays exactly as it was, including the known race where a port that was free can be taken again between Stop and its real use. The "dead" server address is one such port that is simply never listened on. The existing tests already cover this: failover past the dead HTTPS server, the server error codes, and the SMTP fallback. If they pass against the shared helper, that is enough. No new test is needed for a helper this trivial.